Several item tests check more than the behaviour their comments describe. They assert intermediate states along the way: what the cursor drags after a hotbar swap, which item is in hand before a click, that a failed craft yields nothing, and that a second Esc closes the quit menu. Their waits also fail on their own rather than letting the real checks decide. The reach rule for E is tested on the chest, although harvesting a fruit tree is the clearer case. I want each test to pin down only what its comment promises, and the reach check to live with the fruit tree.

Each test in this class opens with a comment that states the behaviour it protects, but the bodies go further. ControlsShowOnFirstPlayAndEscClosesWindows presses Esc once more after the quit menu opens and expects every window to be closed again. The hotbar tests assert that 5188 is in the main hand after Alpha2 and that it is being dragged after clicking hotbars 1 and 2. The crafting test checks that Count(5202) is 0 after a craft with no materials. None of these is what the test is named for, so any harmless change to those in-between states would break them. I will drop those checks, and I will shorten the Esc comment so it ends at the quit menu opening.

Some checks are worth keeping but read better joined. The final hand check becomes one condition saying main hand 5001 and secondary 5134. The crafting test now checks Count(4) == 1 together with Count(5202) == 1 after the real craft. That adds something useful: it confirms the table itself was produced, and not only that the materials were used. The cooker test used to wait for any item in cooked[0] and then compare its id to 5121. I will fold the id into the RunUntil condition so the wait looks for item 5121 itself, not for whatever lands in the slot first.

Several RunUntil calls are wrapped in Assert.True with their own messages, even though the assertion right after them already covers the outcome. Examples are the hotbar 5 drop before Alpha5, the cooker window opening, and the apples reaching the inventory. For the drop, the next Hold calls assert that the floor and wall get placed, which cannot happen without the item. For the cooker, the clicks on window.fuel and the Assert.Null that follows depend on the window being open. For the apples, the LogText match and the eating step follow. I will keep these as plain waits so one cause does not fail twice. The waits that are the subject of a check, like "not broken" and "the spilled items were not picked up", stay asserted.

The reach rule is the larger move. At present the chest test walks the player to 4f, presses E, waits 30 frames, asserts the window is closed, and walks back to 1.5f before breaking the chest. That detour is unrelated to storing or spilling, and Flatten(player, 16) is there only so the walk works. I will take the walk and Flatten out of the chest test and rewrite its comment without the reach sentence. The fruit tree test gets Flatten and a walk to 4f. There, E must leave the item at 5206. Then a walk to 1f and another E must turn it into 5207. Harvesting gives a clear yes-or-no result through the misc id, which is simpler to read than a window's open state.

The fruit test has a subtle spot to watch. The first E comes right after Alpha1, while the player stands at 4f. The assertion that the tree is still 5206 runs at once, so it only means something if harvesting is immediate when in reach. The later check that the tree becomes 5207 right after the second E suggests it is. The comment gains "but not out of reach" to match.

The sibling player tests are being trimmed in the same spirit, so this class follows the same pattern. Afterwards, the tests should pin down the quit menu opening on an empty Esc, the final hotbar and hand contents, the crafted table, item 5121 in the cooker, and that the fruit tree refuses E at 4f but yields at 1f.